In the hyperedge optimization code, two helper calls use unclear short names: the call that records which original hyperedge an optimized edge came from, and the call that copies a node's edge collection before it is iterated. The wanted outcome is descriptive names, so readers can see what each step does without looking up the helpers.

When an optimized hyperedge is built, the code sets it as the partner of the original hyperedge and then calls edgeOptimizationDatabase.VWwN(optimizedHyperEdge, hyperEdge). That call records the optimized-to-original mapping, so MapOriginal says what it does. Later, while walking the edges of otherCommonNode, the loop iterates Edges.Ymm(). This probably takes a snapshot list, which would let the loop body change the node's edges without breaking the enumeration. ToYList states that intent. This matches the renames elsewhere in the project, where short names are being replaced with descriptive ones.

The renames must be applied where the helpers are declared and at every other caller, which I still need to check across the project. I keep the call order and arguments exactly as they are, so mapping and iteration behave the same. The existing layout tests should pass unchanged. Compiling is the main check that no caller still uses the old names.